Running the test suite overwrites the language and instructions the app has saved on the machine, so a developer's real settings get clobbered. Test runs should leave the user's saved settings untouched, with the tests keeping whatever settings they write somewhere apart.

Today the tests drive the app through the same settings persistence the real app uses. Whatever language or instructions a test saves lands in the user's normal data location, probably resolved from XDG_DATA_HOME or its default. So a test run changes what the app shows the next time it starts. The fix has to happen before any test touches settings, and it should not require every test class to remember a setup step. A module initializer runs once when the test assembly loads, before xUnit constructs AppTests or anything else. That makes it a good place to point XDG_DATA_HOME at a fresh temporary directory created with Directory.CreateTempSubdirectory.

I'd rather do this than thread a settings path through the app's constructors, because the override stays confined to the test project. One thing still needs a look: whether the settings code actually reads XDG_DATA_HOME on every platform the tests run on. On Windows, Environment.GetFolderPath may ignore that variable, so the redirection might not take effect there. A fresh folder per run also means tests start from no saved settings. Any test that assumed existing state would need checking. The temp folders are not cleaned up, which is acceptable for test scratch data. A worthwhile test would save a language and then confirm that the file lands under the temporary folder and not under the user's own data folder.